When a detector is taken out of its cradle, the device window shows a ten-second notice, but afterwards the window stays open under Mono instead of closing. The window should close once the notice is gone, so a stale device screen isn't left open.

Today the eject handler in frmDevice disables the form before showing the timing dialog. The existing comment says the form is never re-enabled because Close follows the dialog. The handler then clears m_IsModify and m_IsModifyComment and calls Me.Close(). On Mono, Close on a disabled form is ignored, so the window stays up, disabled. The eject handlers in frmDevice03, frmDevice2012, frmDeviceCX2 and frmDevice2009 end the same way and probably have the same problem.

The simplest fix is to set Enabled back to True right before each Close. I still disable the form during the countdown so it can't be edited mid-notice. The comment needs rewriting to say why the form is re-enabled. I'm adding a test for the Eagle2 case: insert an EAGLE2 log row, open frmDevice on an STA thread, call CloseByDeviceEject, and assert the form is disposed or no longer visible.